Calls to the logger pass severity as bare numbers like 3, 2 or 1. Anyone reading the code has to remember what each number means, and it is easy to pass the wrong one. Severity at every logging call should be written by name, such as error, warning or fatal. Each call must keep the same level it logs today, so log output and filtering do not change.

In the controller read/write handling, each failure calls Logger.WriteLog with a context string, a message and a plain 3. This happens when the program list cannot be fetched from the project or from the controller, and when the MCS password info cannot be read before the operation is stopped with an exception. The same pattern runs through the project: the main form, the EMD program editor, alarm file parsing and controller verification use 3 for errors. A few places use 2 or 1. The literals carry no meaning on their own, and nothing stops someone from passing a number that matches no level.

I am replacing every literal with a named severity cast to uint. The existing WriteLog signature takes a uint, so I leave it alone and do not have to touch the logger or every caller's types at once. In this file every literal is 3, so each one becomes the error level. Elsewhere, 2 maps to warning and 1 to fatal. Before I trust the mapping, I still need to confirm that the enum's underlying values equal the old numbers. Otherwise filtering and file output would shift without any warning. The messages, control flow and the exception thrown after the password failure stay exactly as they are. A useful test asserts the numeric value of each named level, so a later reordering of the enum cannot change what gets written.